Installing a new licence file from the client window only accepts device licences today. Users holding another kind of licence cannot install it there. Any licence type should be accepted, so every customer can replace their licence from within the application.

Right now the install handler asks ILicenseUiManager.InstallNewLicenseFile for LicenseType.Device. That type is handed on to the installer, which decides against it whether the picked file is taken. So a perfectly good licence of another type is refused here. The follow-up call to ShowLicenseCheckFailureReason also names Device. The fix is to pass LicenseType.All in both places rather than add a type picker or try several types one after another. The application stops on success anyway, and the startup check decides what the licence allows.

In LicenseUiManager, All keeps the normal file filter, since only Emeas switches to the other one. The failure reason is built from the status alone, so All there is just for consistency. The registration command is being moved to All as well. Its comment about paper licences probably needs updating. A test should pin that both calls receive LicenseType.All and that the warning is shown with applicationStops false.